The loop that marks the orders after a discharging-outcome merge uses a meaningless loop variable, `rowaaa`. Readers cannot easily see that it walks the order rows to flag the selected ones. I want it given a descriptive name, and the code should behave exactly as it does now.

After the merge into dsCheckDischargingOutcome3 and the PB00001 message, the code loops over dsCheckDischargingOutcome1.T_CO_ORDER.Rows as typed T_CO_ORDERRow values. For each row whose ISELECT is true, it sets COLOR to "Y" and clears ISELECT to false. Then it breaks out of the case. The logic is fine. The only problem is that `rowaaa` says nothing about what it holds. The same kind of placeholder names (aaa, ccc, ddd, vri) are being cleaned up in other forms alongside this one.

I'll rename it to `orderRow`, which matches the table it walks. Since it is a typed T_CO_ORDERRow, I could also switch to typed property setters instead of the string indexers, but that is a style choice I don't want to mix into a rename. The indexer assignments stay exactly as they are. The name is local to the foreach, so nothing outside it changes. The existing behaviour still holds: selected rows end up coloured "Y" and deselected, and unselected rows are left untouched.